A shape that is being twisted or dragged does not behave properly. While the player holds it, its tiles should stay triggers, but they keep turning solid again. If play stops while a finger is still on a shape, lifting the finger is ignored, so the shape stays stuck as held. Held shapes should stay triggers for the whole hold and become solid again when released, even if play stopped during the hold.

OnTwist and the drag handler both return at once when StateManager.Instance.isPlaying is false. That drops every phase, including Ended. A twist or drag that starts during play and is still held when play stops therefore never finishes. isDraggingOrTwisting or Dragging stays set, and the shape stays in its held state. I still need to confirm what the Ended branch resets, but it is probably the held flags and the colliders. My fix is narrow: when not playing, still let an Ended phase through, but only if this shape is actually mid-twist (isDraggingOrTwisting) or mid-drag (Dragging). Started and updating phases stay blocked, so no new interaction can begin after play ends. An Ended for a shape that was never held is still ignored.

The second problem is in the visibility pass, which probably runs every frame. For each rendered child it sets coll.isTrigger back to false, and it does this even while the shape is held. That undoes the trigger state of a shape in hand. I will skip that reset while isDraggingOrTwisting is true and update the comment to match. The off-screen detection stays as it is. A test should send OnTwist with Started, check that every tile collider is still a trigger a moment later, then send Ended and check that they are all solid again.